When a role's starting item cannot be given, because no gadget is enabled in the config or the magic scroll prefab for the Scribe cannot be found, the whole item-granting method stops early. Anything that should run after the role's item handling is skipped. Only the item grant should be skipped, and the rest of the setup should still run normally.

The item-granting code switches on the role. In the gadget branch it filters spawnableItemPrefabs to LockItem, PhasingDiamondItem and GrenadeItem that are enabled in GadgetsAvailability. In the Scribe branch it looks up the first MagicScrollItem. Both branches use `return` when nothing is available. That leaves the enclosing method entirely, not just the switch case, so any code after the switch probably never runs in those cases. The comment on the Scribe branch even states that the method returns at once.

The fix is to use `break` instead, so only that case ends and control continues after the switch, the same as when an item is spawned. I'm keeping the guards rather than restructuring into if-blocks, because the cases already end with `break`. The comment needs to say that no item is given. What follows the switch still needs checking to confirm that nothing there assumes an item was claimed. A test should disable every gadget, or remove the scroll prefab, and check that the later setup still happens and that no item is spawned.